The code that saves a character writes its files through a StreamWriter variable named `json`. The files are not JSON. They are plain text, one value per line, and the comments say so. The misleading name suggests a format the files do not use. Anyone changing the reader or the record layout could be misled about how the data is stored. The variable should be named for what it is in every save path: the main character file and the proficiencies, weapons, features and money files. What gets written, and in what order, must stay exactly the same.

Both save paths do the same thing. Each opens a file with File.CreateText inside a using block and calls WriteLine once per value, in an order the comments describe as the record layout. The main character file gets the name, race, class, level, the raw ability scores in dex-first order, the modifiers, the skills in alphabetical order and the saving throws. The two later branches each write Proficencies.txt, Weapons.txt, a features file and Money.txt. In every one of these blocks the StreamWriter is called `json`. No JSON is produced anywhere in these blocks. The comment above the first block says the file is plain text with one value per line.

The problem is only the name, but it is not harmless. The comments warn that any reader depends on the exact line order. A maintainer who sees `json` may think the data is structured and keyed. They might then reorder or add fields on the assumption that a parser matches by name. That would silently break the positional reader. Renaming the variable to something neutral like `writer` removes that false signal at the point where the layout is defined.

I am keeping this to a pure rename. I could also switch these blocks to a real serialization format, or pull the repeated proficiency, weapon, feature and money writers out of the two near-identical branches. Either would change behaviour or structure, and the comments stress that the layout must change only together with the reader. Mixing those changes in would make review harder for no gain. Every WriteLine argument, every path string, the loop bounds pandLCount, weapCount and featCount, and the explicit Close calls stay exactly as they are. The only thing that changes is the identifier. The branches differ in one respect: the file is written as features.txt in one and Features.txt in the other. I am not touching that here either. It belongs in a separate look at the file names, not in a rename.

The main risk is a name collision. In C#, a local inside a nested block cannot reuse the name of a local in an enclosing scope of the same method. So I need to check that neither method already declares a `writer` outside these using blocks. If one did, the code would not compile, which is at least easy to catch. Sibling using blocks can each declare their own `writer`, just as they each declared `json`. I should also check for a field named `writer` on the form. A local would shadow it legally, but the result would be confusing. Since every use sits inside its own using block, no reference to the old name should survive outside them.

Nothing else in the file needs to change for the write side. The code that reads these files probably uses its own variable names. It is worth a quick look for any other `json` that names plain-text reading, since the same confusion would apply there. That is follow-up work, not part of this edit.

For verification, the point a test should pin down is that the output is identical. I would save a character with known values in every field, plus a couple of proficiencies, weapons and features and some money. I would do this through both save branches, both before and after the rename, and check that every resulting file matches byte for byte. That includes line order, empty lines for empty boxes, and the three-line and two-line groupings for weapons and features. The panel switches after saving should behave as before.